The issue-type maintenance page holds the record key for insert and update in a local variable called iStatusCodeKey. The name is misleading because the value is an issue ID. It should carry a name that matches the V_IST_ISSUE_ID parameter it feeds, so readers are not confused about what it holds.

In the save branch, the code declares `Int32 iStatusCodeKey`. It sets it to 0 when `strOperation` is "INSERT" and otherwise parses it from `hdn_keyid.Value`. It is then passed as the `V_IST_ISSUE_ID` parameter to the stored procedure. The name probably survived a copy from a status-code page. Anyone reading this method would expect a status code, not the issue ID. I'll rename it to `iIssueId` at the declaration, both assignments and the parameter. I won't touch the control flow, the parsing or the parameter order. The non-insert path still throws if `hdn_keyid` is empty or non-numeric, and I'm leaving that exactly as it is.

Sibling pages get the same kind of cleanup: `resultId` becomes `flightTypeId`, `worwstatus` becomes `row`, and `lineId` becomes `eventCodeId`. A purely local rename changes no behaviour. A reasonable check is that the page builds and that insert and update still send the same `V_IST_ISSUE_ID` value as before.